The panel configuration class carries a list lookup, `PanelTemplate.Lis`, that nothing appears to need. Other template classes carry similar unneeded accessors. The panel template's public surface should be trimmed to what is actually used, so the config classes stay small and easy to read.

`PanelTemplate.Lis(params object[] keys)` calls `Dic()` to load the data. It then joins the keys into one string, each key followed by ":". It returns every entry in `msData` whose key plus ":" starts with that string. With no keys the prefix is empty, so it returns every panel. It is a generic prefix-matching helper. I think the panel code simply never uses it. `RemarkTemplate.Tem` is going in the same cleanup. I am deleting `Lis` outright rather than marking it obsolete, because keeping dead accessors just adds noise to these classes.

Before deleting, I still need to search the whole project for callers of `PanelTemplate.Lis`. Any caller that depends on the prefix matching, or on the return-everything case, would need its own replacement. `Dic()` and its comment stay as they are. The check afterwards is that the project builds and that `Dic()` still returns the full panel dictionary.